The lobby's event features have no automated coverage in the events test class: the weekly mission popup and its reward notice, the Valentine and collection-event covers, the collect-minimon reward, the lucky bag popup, the rival competition, and the boss and lucky-chain ruby offers. A regression in any of them (wrong day or reward shown, a claim that never reaches the server, a missing error dialog, rubies granted for a purchase that was never paid) would go unnoticed. I want end-to-end tests that drive these flows through a scripted server and pin down what the player sees and which requests go out.

The events test class already drives the game through a `GameSession` with a scripted server. It uses helpers such as `Answer` to set a canned response, `Msg` and `Notices` to build payloads, and `Open`, `Text`, `Dialog` and `Asked` to inspect popups, labels, the dialog message and outgoing requests. The treasure-coin test just before this point follows that pattern. I mean to add one test per event feature in the same style, not to build a new harness, so each test reads as a player's walk through the feature.

For the weekly mission, I queue a `RES_V200_WeeklyMissionStatus` that carries a reward notice, open the popup from the mission button, and check the day label and the reward label. The session's clock puts the date on 2026-01-01, a Thursday, so the expected label is `lb_weekly_mission_long_thu`. I note the weekday in a comment because it is the fourth day of the mission week and the test reads oddly without it. The subtle part is timing. The reward notice must not appear when the popup closes. It must wait until `LPCommon.instance.CheckNextPopupOnLevelStart` runs. So I assert that no dialog is showing first and then expect `lb_weekly_mission_clear`.

The collection test chains three flows in one lobby. Claiming the first Valentine cover sends `REQ_V260_CollectEventReceiveItem`, marks group 1 as received, and re-enables the lobby camera. I check the camera because a claim that leaves input disabled would strand the player. The collection event popup starts on description B. Claiming the completed second group sends `REQ_V270_CollectEventReceiveReward`, opens the lucky-bag reward popup, and switches the description to A. The minimon popup's three-minimon button must send a second request of that same kind, so I count the requests and don't just check that one was sent.

The lucky bag test checks both outcomes. The gold grade holds one bag. Opening it sends `REQ_V250_UseItem`, shows the formatted reward text, and raises the ruby balance to 35. The platinum grade holds none, so it shows `lb_luckybag_nothing_1`. Confirming that dialog should request the ruby goods list and close the lucky bag popup. For the competition, the popup must request `REQ_RivalNPCRanking` and show the period from the format string. It must also list the rival entries in order, which I read off the screen dump by `_rankInfo` line. Then I swap the server answer to `ERR_IS_ALREADY_EXPIRED_EVENT` and expect `lb_event_end`, with no popup opening.

The offers test covers two entry points to `ProposalPopup`. The first is a boss suggestion notice sent with the lobby info, which should show "60+6" at "$4.99". The second is `NewLobbyControl.instance.RequestLuckyChain`, which should request the lucky-chain mail. Buying from it shows the purchase confirmation and sends `REQ_PurchaseReserve`. In the harness the billing plugin reports the order as unpaid. The test pins that the game shows `lobby_request_fail`, sends no `REQ_V280_PurchaseResult`, never calls the completion callback, and leaves rubies at 25. The plugin's printed log line gives me evidence of the order id the game passed along.

No production code should need to change. The fixture data that these assertions rely on still needs a look: the ruby counts, bag counts, rival scores, the ruby goods in `RES_V210_LuckyChainMail`, and the collect-event groups. I only assert values the fixtures actually produce. Each flow waits with `RunUntil` rather than fixed delays wherever a request is sent or a popup opens, though closing a popup before the next step is followed by a fixed `wait 1`.